In this grid's header filter popups, several text and digit columns open their filter under a fixed label instead of the column they belong to. One group uses "精准筛选", the mobile URL group uses "文本搜索", and the UUID columns also use "精准筛选". As a result, filters on different columns probably cannot be told apart or applied to the correct field. Each column's filter should be tied to the property that column shows.

The header click handler switches on the column header text. For one group of text columns, for the group ending in "移动URL", and for the UUID columns ("推广计划UUID", "广告账户UUID"), it calls mPopupHeader.Popup with a hard-coded first argument. That argument is "精准筛选" or "文本搜索", which is a descriptive label and not a field name. Every column in a group shares the same key, so the popup can't tell which property a filter should act on. A filter set on one column probably gets confused with another column in its group. Sibling editors are being moved to real property names in the same way, for example nameof(JW_SeniorImgLink.Title).

I could write a nameof(...) for each case, but these cases are grouped fall-throughs sharing one block. So I'll pass sColumn.SortMemberPath, which already names the bound property for whichever column was clicked, and one change fixes each whole group. The edge case is a column whose SortMemberPath is empty or differs from the property the filter should use. I still need to check that in the column definitions. The FilterEnum, position argument and FilterSignSource handling stay as they are. A test should open filters on two columns in the same group and confirm each one filters only its own field.